The export-settings and archive-history code still resolves its files through the older ApplicationPath helper. The files concerned are NTFSAUDITOREXPORTSETTINGS.XML and Archive.src. The rest of the code, including the error-log write in the same routine, already uses mGlob.CurrentPath. This file should locate these files the same way, so that the settings file is created, read and rewritten in the same place the rest of the application expects. The archive database should also be opened from that place. This matters while the surrounding code moves onto the shared mGlob helpers.

Today the routine that records an export calls ApplicationPath("NTFSAUDITOREXPORTSETTINGS.XML") three times. The first call is in CreateSettingsFileIfMissing, the second in arkhivedataset.ReadXml and the third in the final WriteXml. The archive-history routine calls OpenConnection with ApplicationPath("Archive.src"). The Catch block in the same routine already logs through mGlob.CurrentPath("...ErrorLog.Log", True). So this file mixes two ways of resolving paths. Other files are moving their data-access calls onto mGlob (OpenConnection, OpenRecordSet, the cursor and lock enums, backendDatabase), which suggests the older helpers are being retired or consolidated. I still need to look at whether ApplicationPath and mGlob.CurrentPath resolve to the same directory. If they don't, existing settings files may sit somewhere else after this change.

The fix is to swap each ApplicationPath call for mGlob.CurrentPath with the same file name. I leave off the second True argument, because the log call uses it and I'm not sure what it does. Passing it here could change which directory the settings and archive files land in. The three settings-file calls must change together. Otherwise the file could be created in one place, read from another and written to a third. The ReadXml call fails on a missing file, which is exactly why CreateSettingsFileIfMissing runs first, so a mismatch there would throw. The bare OpenConnection call probably should become mGlob.OpenConnection like in other files, but I'll check what it resolves to before touching it.

A test should pin down a few things. Running the export with no settings file should create it under the CurrentPath location, read it back and append the exportdetails row. A second run should add a second row, because Merge appends when there is no primary key to match on. The archive routine should open Archive.src from that same directory.